The session class in the licensing network client still reaches its collaborators through a layer of small adapter helpers and old member names. It builds activation data through a separate XML helper, gathers identifiers through an algorithm factory, and drives the certificate lock and web service calls through wrapper-style names. These have drifted from the APIs the underlying types now expose, so the code is harder to follow and fragile. The session should talk to the identifier, algorithm, lock and call types directly. A failed web service call should also record its error cleanly even when no response came back.

The session object sits between the application and the licensing web service. Before each call it serializes the current system identifiers into ActivationData, and in four places it does this by passing CurrentIdentifiers to IdentifierXml.FromSystemIdentifierList. It refreshes m_currentIdentifiers by asking SystemIdentifierAlgorithmFactory.GetIdentifier for each configured algorithm. LockCertificate and UnlockCertificate call OpenExclusive and Close on m_certificateLock. The calls themselves are run with Execute, and DoWebServiceCall reads ProducedResponse and SessionCertificate off the finished call object.

Every one of these goes through an indirection that adds nothing. The serialization belongs with the identifier type, collecting identifiers belongs with the algorithm, and locking is a lock/unlock pair rather than file-open semantics. The same cleanup is going on around this class. The validator now reads authorized identifiers, poll and allocation dates and the certificate path straight from Session.Certificate and Session.CurrentIdentifiers. The response parser now uses SystemIdentifier.TryParse and LicenseError.GetWebServiceErrorMessage. Leaving the session on the old helpers would keep two vocabularies alive for the same operations.

So I switch the session to the direct members. SystemIdentifier.GenerateActivationDataXml takes the identifier list. Each SystemIdentifierAlgorithm produces its own identifiers through GetIdentifiers. The lock is taken with Lock and released with Unlock. Calls run through CallWebService, and DoWebServiceCall reads WebServiceResponse and Certificate. I could instead keep the helpers as thin forwarders so callers don't change, but that just keeps the indirection this cleanup is meant to remove. The guards around each call stay as they are: ActivationData is still set only when CurrentIdentifiers.Count is above zero, LockCertificate still locks only if the certificate file exists, and the release-style call still clears the session only when the call succeeds.

One edge case needs care. On the failure branch of DoWebServiceCall the code copies LastError and then reads the response's InnerXml. A call that fails before any response arrives, such as a transport error, probably leaves the response null, and dereferencing it would throw and hide the real error. I use a null-conditional read there, so lastWebServiceResponse is simply null and the method still returns false with m_lastError set. On the success branch a response should exist, so I keep the plain access. A null there would point to a real fault worth surfacing, not something to swallow.

Other code needs a look. Anything else that calls the removed helpers, or the old Execute, ProducedResponse and SessionCertificate names, has to move too, or those members need to stay until it does. I also want to confirm that GenerateActivationDataXml produces the same XML shape the server expects from FromSystemIdentifierList, and that Unlock is harmless when Lock was never taken. UnlockCertificate calls it unconditionally, even if the certificate file did not exist.

Tests should pin down a few things. The activation data sent for a known identifier list should be unchanged. Refreshing identifiers should collect every algorithm's output in order after clearing the old list. A failed call with no response should return false, keep the call's LastError, leave lastWebServiceResponse null and not throw. A successful call should store the returned certificate and the response XML. A lock followed by an unlock should leave the certificate file usable by another session.